The animation frame preview can draw from the wrong picture. It looks the image up by its position in the picture resource list rather than by its picture ID. Once IDs and positions drift apart, frames show another picture's pixels. Each frame should always come from the picture its ID names.

Right now the frame-drawing code fills srcPct from PictureResourceList.ResourceItems.Item(lPictureID).PictureBitMap. lPictureID is a picture ID, but Item(...) on the list is positional access. The project is settling on one convention: Item(i) means position, and the default indexer means lookup by ID. IDPicture already moves to ResourceItems(ID), and the save loop moves to ResourceItems.Item(i). IDs and positions can diverge, for example because pictures without SaveEnable are dropped when the project is saved. The positional read then probably grabs the wrong bitmap, or runs off the end of the list.

I could route this through PictureResourceList.IDPicture(lPictureID), as MapPutObject does. Using the ID indexer directly keeps this line in step with the new convention and means the same thing. What I still need to check is how the ID lookup treats an unknown ID. If it returns Nothing, .PictureBitMap fails here. A test should build a list whose IDs have gaps or are out of order, then confirm a frame copies pixels from the picture with the matching ID. Other callers that pass IDs to Item(...) need the same sweep.